The property-grid wrapping in the FaceModule code does not line up with the wrapper classes the project now has. Polylines, hatches, curve polygons, gradients and MPolygons should come back wrapped in the matching property-grid objects. SelectObjectExt should take any object to show, not only the ObjEntities type. The file should also stop depending on the ToolControls namespace.

Right now WrapEntity maps polylines of every kind to ObjPolyLine, the hatch-like kinds (Hatch, PolyPolygon, CurvePolygon, GradientPolygon, Gradient) to ObjCurvePolygon, and MPolygon to ObjMPolygon. Anything else falls back to ObjEntity. I want the polylines wrapped in ObjPolyline and both the curve-polygon family and MPolygon wrapped in one ObjHatch. ObjHatch then needs constructors for CADCurvePolygon and for CADMPolygon. Probably CADMPolygon derives from CADCurvePolygon, but overload resolution on the `as` casts still needs checking. SelectObjectExt currently takes ObjEntities. Widening it to object lets callers hand the grid any wrapper, and the grid accepts an object anyway.

Dropping the CADImport.ToolControls using only works if nothing else in the file still relies on it, so that needs a look. Callers of the old wrapper class names elsewhere need updating too. A test should check that each entity type listed in WrapEntity produces the expected wrapper type. It should also confirm that a null cast result, for a mismatched entity, does not crash the grid.